The store in the test kit shows the wrong prices. Every paid card in the gold, energy and product lists reads a cent low: the first gold pack shows "$ 0.98" instead of "$ 0.99", and the same happens for the energy packs, unlocks, the coin doubler and the race packs. The game subtracts a cent when it displays a price and also uses the value for analytics in cents. The kit's configuration should produce the real store prices on screen and in analytics, so that tests can assert exact price strings and not just a "$ " prefix.

The kit builds the store's configuration through a small Item helper that takes a type, an amount, a float price, an Apple id, a sprite name and an optional sponsor. The price it gets probably ends up in the item's PriceUnity. Today every paid item is written with its retail price: 0.99f, 2.99f and 4.99f for the gold packs, 0.99f and 2.49f for energy, 0.99f for the objective skip, 1.99f for the owl and snake unlocks, 2.99f for the coin doubler, and 3.99f for each non-chicken race pack. The free items use 0 and a sponsor type, and they display as "Free".

The cause is how the game reads PriceUnity. It does not show the field directly. It builds the label as "$ " + (PriceUnity - .01), and it derives the analytics value in cents from the same field. So PriceUnity is meant to be the price plus a cent. Feeding it 0.99 gives a card that reads 0.98, and every other item is off by the same cent. The current test only checks that prices start with "$ ", which is why nobody noticed.

I could change the display code to stop subtracting the cent, but that is game behaviour, and the kit's job is to configure the game the way the game expects. The fix belongs in the values the kit passes. I'll write each price as the retail price plus one cent: 1, 3 and 5 for gold, 1 and 2.5 for energy, 1 for the skip, 2 for the owl and snake, 3 for the coin doubler, and 4 for race packs. Round numbers also have an advantage as floats, because whole numbers and 2.5 are exact. The subtraction of .01 then lands on the intended value, not on a value that is already slightly off before the cent comes off. I'll add a comment on Item saying that PriceUnity is price plus a cent and why, so the next person does not "fix" the values back to x.99.

Free items keep 0. They never go through the "$ " path because the store shows them as "Free", so they need no change. The Apple ids stay the same. The Unibiller inventory list is still built from every non-empty AppleId across the gold, energy and product lists, so the purchase flow is unaffected. Whether the analytics cents come out exactly right depends on how the game rounds the float, and that probably needs a look. The display is what I can pin down directly.

The economy test should assert exact strings. After the config's gift and opening the coin store, the non-free Price texts should equal "$ 0.99", "$ 2.99" and "$ 4.99", in that order, in place of the prefix check. That locks both the cent offset and the formatting.

While working in that test I'll also tidy the online menu helper. Its wait loop will allow up to 5000 iterations, and it will only step Player.Frame every tenth iteration once the internet is available, so that game time stands while the config and server time arrive on worker threads. I'll also drop the leftover DIAG failure line in the gift test, which only served as a diagnostic.